When reading an order's items puts the session into edit state for that order and the read then throws, the session stays stuck in edit state on that order. A failed read should still leave edit state, so the session is not left holding the order open.

Right now, in the branch that reads items for a given orderId, MSUserSession.EnterOrderEditState(orderId) is called, then OrderEditState.GetOrderItems(context) reads the items, and only after that does ExitOrderEditState run. If GetOrderItems throws, the exit call is skipped. The exception leaves the session in edit state for an order the caller only meant to read, and later calls on that session would probably see it as still open.

The fix is to put the read in a try block and call ExitOrderEditState in a finally block, so the exit runs whether or not the read succeeds. The exception still reaches the caller. I am not adding a catch here; error handling stays with whatever is above this call. This keeps the existing behavior that an order open before the request is not restored afterwards, and I keep that comment. I don't try to fix that here. A test should make GetOrderItems throw and check that the session is no longer in edit state afterwards, and that the exception is still raised. A second test should check that a successful read returns the same items as before.